The test runner still configures the old identity manager singleton, while login, logout, game prefix and player-id lookups across the game are moving to the vNext identity manager. Test setup (Steam disabled, unit-testing mode) must apply to the manager that tests actually exercise.

Five seconds after start, TestRunner sets DisableSteam and UnitTestingMode on zfMonoBehaviourSingleton<garvoVoIdentityManager>, sets IsNordadex and IsDRARINIX on ParameterHolder to false, and then skips the intro. Callers such as OnlinePlayManager, MessageManager, TopPanelManager, PrivacySignerManager, the Settings live check and the login test are all being pointed at garvoVoIdentityManagervNext. If the runner keeps writing to the old singleton, its flags probably land on an instance nobody reads. Steam would stay enabled and unit-testing mode would be off for the manager that actually handles RegisterOrLogin.

I could set the flags on both singletons, but that keeps two sources of identity state alive and hides which one is real. So I retarget the runner to the vNext type, the same as the other callers. I still need to check that the vNext class exposes DisableSteam and UnitTestingMode with the same meaning. A test should confirm that after the runner's setup, the vNext instance reports both flags as true before the login flow runs.